When a structured Seedance shot has two time intervals on the same field line (for example "运镜：0-1秒缓慢推近，1-2秒横移跟随。"), the validator crashes instead of returning a validation report. It should report the timing problem as a normal error, and the command-line program should show that too.

For structured shots, the validator sets a shot's text to end at the last line break before the next interval. When the next interval is on the same line, that break comes before the shot's own line start, so the slice probably throws instead of producing an error. The fix belongs in the StoryboardValidator code: the end should be at least the end of the shot's own line, so Math.Max with lineEnd, in both timing scanners. I also want every line holding a TimeInterval to carry its own three camera brackets, because a second interval slipped into a field line is really an extra timed shot.

The validator unit tests cover this already. Here I also want to check it end to end through the program, next to the existing "最后时间点必须精确覆盖声明时长" assertion. I take the Passing prompt, replace "运镜：缓慢推近。" with the two-interval text, run Validate, and assert that Errors contains "第 1 与第 2 个时间区间不连续". That shows the program returns a report with that error rather than failing.